The class that stores and restores its call type no longer compiles: the access level of its ReadData and WriteData overrides does not match the members they override. It should build again, and stored networks should still save and load their call type exactly as before.

ReadData reads one integer and casts it to TCallType into FCallType. WriteData narrows the call type to a byte and writes it as a single integer. Both are declared protected internal override. C# requires an override to keep the accessibility of the member it overrides. The persistence base these classes now sit on probably declares ReadData and WriteData as plain protected, or as protected internal in another assembly, where an override must be written protected. Either way the compiler rejects the declarations. Declaring both as protected override fixes this. Loosening the base member instead would touch shared VCL-facing code for a local mismatch.

The bodies stay as they are, so the stored layout is still one integer, and the comment's warning still holds. Sibling classes that override ReadData or WriteData the same way probably need the same change. Any code in this assembly that calls these methods directly would lose access and still needs a look. A test should write a network with each call type and read it back, and check that FCallType round-trips unchanged.